Several scene test classes each keep their own copy of helpers that open a slot machine from the lobby, and the copies wait on different conditions. The admin tests should open Dreamland the same way the other suites do. Then machine opening behaves consistently everywhere and is maintained in one place.

AdminTests has a private OpenDreamland. It clicks "Dreamland" and then "ImageBeginners", and waits only until GameManager.Instance.Slot is non-null. BonusTests, JackpotTests and another test class have near-identical helpers. The strictest of them, in BonusTests, also waits for the slot's gameObject to be activeInHierarchy. So the admin test can go on as soon as the slot exists, even while it is still inactive. That makes the tests less consistent and a bit more fragile.

I am moving a protected OpenMachine(name) into the shared SceneTests base, using the stricter wait. AdminTests then drops its private helper, and both of its tests call OpenMachine("Dreamland"). I could have just tightened AdminTests' own wait, but that would leave the duplication in place. The other suites get the same treatment. The existing admin tests should still pass: the ADMIN and HIDE buttons are found, and the panel's web server answers, once Dreamland is fully active.